Downloading a file from a server that sends no Content-Length fails when a progress bar is passed to Download.GetFile. Such replies are valid and should download normally, returning the full contents. The bar simply shows no progress, since there is no known total to measure against. This matters because some hosts serve files without a declared length.

In Download.GetFile, totalDownloadSize is taken straight from response.ContentLength. When the server omits the header, that value is -1, and the code probably still uses it to set up or advance prgsBar. A negative maximum is meaningless for a ProgressBar, so that use is the likely cause of the failure. The simplest fix is to drop the bar for that request: when totalDownloadSize is below zero, set prgsBar to null. I will add a comment saying the bar is left as it is. I still need to check that the read loop already skips its bar updates when prgsBar is null, or add guards there. I prefer this over switching the bar to marquee style or guessing a maximum, because nothing in this path offers a sensible total to show.

For the test, I'll run a TcpListener on loopback, port 0. It accepts one client, reads the request, and sends back an HTTP/1.0 200 reply with no headers and the body "book", then closes the connection. The test calls GetFile with a fresh ProgressBar, stops the listener, and asserts the returned bytes decode to "book". That pins both that the call no longer fails and that the whole body is still read.